The value input box rejects zero for the wrong value type. The zero check runs for valueType 3, but it is meant for valueType 2, so entries of type 2 accept a zero they should refuse. Zero should be blocked for type 2 as intended.

In tb_Value_Validating, the switch on valueType handles case 1 by accepting only 0 or 1. It then has a branch that shows MetroMessageBox with Properties.Resources.message_numericValue and cancels when nb_value.Value is 0. That branch is keyed to case 3, and the comment above says the same. The intended rule is that type 2 is the one where zero is invalid. As things stand, type 2 goes through validation unchecked and type 3 is wrongly blocked. The fix is to retarget that case label to 2 and correct the comment to match. I keep the existing cancel-and-message behaviour, so focus still stays in the box.

After the change, type 3 no longer rejects zero. I still need to check whether type 3 needs its own constraint, and whether other code assumes the old mapping. A test should pin down that type 2 with value 0 sets e.Cancel, while type 2 with a nonzero value and type 3 with zero pass.